Cash pay-ins and pay-outs at the till are recorded as movements, but they never reach the money accounts, so the till's cash-in-hand balance ignores them. They should post to the register's cash account. The reasons offered for each movement should also follow the configured in and out reason settings for the branch and register.

Right now `ApplicationHost` builds `CashMovementService` with the store, expected cash, session uid, ids, clock, audit, a file writer, branch, register and base currency. Its only extra input is a named `businessDay` delegate. Nothing tells the service which money account a movement belongs to, so pay-ins and pay-outs never affect `MoneyAccounts`. Nothing gives it the reason list either. I'm widening the constructor to take three delegates. The first maps a `CashDirection` to the effective `SettingsCatalog.CashInReasons` or `CashOutReasons` value, scoped to `SettingScopeContext(BranchUid, RegisterUid, null)`. The second is the existing business-day lookup. The third maps a currency code to `MoneyAccountResolver(Accounts, BranchUid).DefaultFor(code)?.Uid`.

I'm using delegates rather than passing `Settings` and `Accounts` directly, because that matches how `HeldOrderService` is wired just below. It also keeps the service free of settings and account types. The resolver can return null when a currency has no default account, so the service probably has to tolerate a null account and skip the posting. The service's constructor and posting logic have to change to match. A test should record a pay-in and a pay-out and then check `host.MoneyAccounts.TotalAsync`. With a 200 pay-out, the total should come to 300 in base currency.